The launcher turns the encoded command line back into text incorrectly. The key is applied by subtraction, but the value is named and used as an XOR key. The decoded command comes out garbled and no longer matches what the launcher expects. Decoding should recover the original ASCII command.

Right now each byte parsed from the hex string has `xorValue` subtracted from it, with wraparound modulo 256, before the bytes are read as ASCII. The key is named as an XOR key, so the encoding side probably XORs. Subtraction is not the inverse of XOR, so most bytes decode to the wrong characters. The later match, which needs the trailing space after the command, then fails. I could change the encoder to match the subtraction instead, but the naming points to XOR. XOR is also its own inverse, so one operation serves both directions. The fix is to XOR each byte in place and update the comment's example to match, for instance 0x0A ^ 42 = 0x20.

A test should feed hex built by XORing a known ASCII command, including arguments and the trailing space, with the key. It should check that decoding returns that exact string and that the command still matches. It should also cover a byte where subtraction and XOR give different results, so a regression to subtraction would be caught.